Scheduler appointments cannot be edited in place today. Users want to rename an appointment by typing directly on its block in the view. Enter should commit the text, Escape should cancel, and clicking away should commit. The appointment's visual has no way to expose the editing state to its template, so the template cannot swap the subject text for an editor while editing is active. This matters because opening the full edit dialog for a quick rename is tedious.

Right now AppointmentControl only reacts to DataContext changes by storing the cast AppointmentViewModel in a plain CLR property, ViewModel. Nothing in the control is bindable, and it does not watch the view model for later changes. The appointment view model probably gains an EditorViewModel that appears when in-place editing starts and goes away when it ends. A template that binds through DataContext could reach it. I would rather have the control itself expose a read-only dependency property, EditorViewModel, so the template can trigger on it via TemplatedParent/RelativeSource. The new InplaceEditorControl, a TextBox whose DataContext is the AppointmentInplaceEditorViewModel, can then be hosted only when it is non-null.

To keep the property current, I subscribe to the view model's PropertyChanged and refresh on the "EditorViewModel" name. Since DataContext can change when containers are recycled, I must unhook the handler from the old view model before replacing it. Otherwise stale view models would keep pushing values into a control that no longer represents them, and the control would stay alive through those subscriptions. A null or non-appointment DataContext must clear the property to null. I use a DependencyPropertyKey so only the control can set the value and templates cannot write to it.

The ViewModel getter stays the same for existing callers. Tests should check that EditorViewModel follows the view model when DataContext is assigned. They should check that raising PropertyChanged for "EditorViewModel" updates it, and that after switching DataContext, events from the old view model no longer affect the control.